In the level editor, deleting a level that is not last in its pack leaves that pack's later solves pointing at their old level numbers, so they drift out of step with the levels they belong to. Deleting a pack's last level can also leave the current level index past the end. After any deletion, every remaining solve should still match its level.

Today DeleteSolve removes the solve at the delete index and then only renumbers each entry's id. Each remaining solve keeps its old package, level and key, so in the current pack every solve after the deleted level points one level too high. A later save writes the wrong level numbers, and a level added afterwards can collide with them. I fix this inside the same renumbering loop. When a solve is in currentPackIdx and its level is greater than currentLevelIdx, I decrement its level and rebuild its key in the "pack N - Level M" form. That keeps one pass, and other packs' solves stay as they are. After DeleteSolve in DeleteLevel, if currentLevelIdx equals levelList.Count and is above zero, I step it back one so the level before becomes current.

The test extends the existing editor flow. It moves to pack 8 with packLeftBtn, deletes its first level, then adds a level. Package 7's solves must then read levels 0 and 1 in order, and the last one must keep the recorded path. The saved total of 27 solves should stay the same.